Setting the horizontal content alignment on the accordion control has no effect on the accordion view. The vertical alignment already follows the accordion, but the horizontal one does not. Item content should honor both alignments set on the accordion, so layouts behave as users expect.

BindViewToAccordion builds an array of dependency properties and binds each one on the AccordionView to the same property on the AccordionControl. The list includes Foreground, Background, BorderBrush, BorderThickness, Padding, VerticalContentAlignment and the VirtualizingStackPanel settings. Control.PaddingProperty appears twice, and the comment even admits this only re-sets the same binding. HorizontalContentAlignmentProperty is missing entirely. The duplicate sits right where its horizontal partner would go, so the duplicate probably displaced it by mistake.

The fix is to replace the second PaddingProperty entry with Control.HorizontalContentAlignmentProperty. I could instead add a new entry and keep the duplicate, but the duplicate does nothing. Replacing it keeps the list clean and the count unchanged. The comment needs updating too, since it describes the duplicate. A test should set HorizontalContentAlignment on the accordion and check that the view picks it up, both initially and after a change. It should also confirm that Padding still propagates.